When a skill's damage formula is invalid, the damage calculation fails without any notice. The old value stays on screen, so the user may think it has been recalculated. The user should be told the calculation failed, with details, in the same error window the app uses elsewhere.

Today two damage-calculation methods in this file wrap their work in try/catch. Each catch block catches System.Exception and does nothing with it. If a formula cannot be evaluated, the exception is swallowed and the previously displayed damage stays as it was, which looks like a valid result. The other windows are being changed from empty catches to a WindowErrorMessage dialog, so I'll follow the same pattern. I won't add a separate helper for these two spots.

In each catch I build a WindowErrorMessage. It gets the notification icon and is centered on screen, owned by Application.Current.MainWindow, and kept out of the taskbar. The message is "스킬 대미지 계산에 실패하였습니다." and ex.ToString() goes in as extra information. Then I show it with ShowDialog. I set the Owner here because this code probably runs after the main window exists. That differs from the simulator-initialisation case, which runs too early for an owner. A test should feed an invalid formula and check that the dialog appears and that the displayed value does not change.